A SlabShapeCreaseProxy cannot be made from a native crease pointer, so internal code cannot say whether the proxy owns the crease or only refers to one the host keeps. Owned creases should be freed on dispose or collection, and host-owned ones left alone.

The class already has both storage slots: m_pOwnedObject for a crease the proxy owns and a weak m_wpRefObject handle for one it only refers to. It also has an OnDispose path that calls ReleaseUnmanagedResources(true). Nothing fills these slots from a raw pointer, and there is no finalizer. I am adding an internal constructor that takes the pointer and an owned flag. It always creates the SlabShapeCreaseHandle, because the field is readonly. It then stores the pointer as owned, or assigns it to the handle. A one-argument overload defaults to non-owned, so a caller that wraps a host crease cannot free it by mistake. A finalizer calls Dispose(false). I still need to check what the disposing == false path releases.

The vertex and editor proxies get the same pattern, so the constructors stay uniform. Tests should cover four things. An owned proxy must destroy its crease on Dispose. Afterward IsValidObject must be false. Reading CreaseId must throw "Cannot access disposed object of type SlabShapeCrease.". A second Dispose must destroy nothing.